Several failure paths in the VST wrapper methods of the AudioDjStudio namespace build a throwaway local variable just to return an empty string. This adds noise to the error-handling code. Tidy these paths so the intent is plain, with no change in behaviour.

In these methods the error path stores the native result code in m_djStudio.m_errorLast as an enumErrorCodes value. It then declares a local strEmpty, sets it to "", and returns it. The same pattern repeats in at least three places in this file. The local adds nothing. It is never reused or changed, and it only makes readers look twice to confirm it is really empty.

Returning the literal "" directly says the same thing in one line. I prefer it to string.Empty here because it matches the wording of the existing comment about returning an empty string. Callers must still see exactly an empty, non-null string, and m_errorLast must still be set before the return. A test should pin down both: after a forced failure, the method returns "" (not null) and m_errorLast holds the error code. Other files may carry the same pattern and probably deserve the same cleanup.